At the start of a game one seat is drawn, but the first hand should be started by the seat after the drawn one, as the rules intend. Today the opening turn order doesn't follow that, so the wrong player can lead. This should be fixed and pinned by a test.

I still need to look at how the starting seat is drawn and then used. My guess is that the game hands the first turn straight to the drawn seat rather than to the next one, possibly also for later hands. The fix is to advance one seat past the drawn one, wrapping from the last seat back to the first. Moving the turn order shifts who plays when under every seed. That breaks some of the scripted in-process tests in the scoring, refusal and end suites. Each of those needs a new seed that again produces the situation it describes, and its card indices and comments need updating to match.

For the new test in DealTests I'll use seed 1 with LaterPrefs, which draws seat 3, so the person sits next and should lead. I'll wait 1, click Deck, wait 2, then show. If the person really holds the first turn, the draw lands and the hand has 12 cards, one more than the 11 of a hand with no draw. To call Run, Shows, Hand and LaterPrefs directly, the file needs a using static for HostRun.